Several screens in the application can no longer be reached by users. Among them are package stock definitions, stock dimension/property definitions, the organisation tree, work-time, PDKS and department-staff screens, cari debt restructuring and cari merging, the bank and bank credit reports, bulk cari movement and customer meeting queries, order search, BA-BS declaration, graphical sales reports and point reports. They exist in the project, but nothing in the main window opens them. Users need to reach each one from a sensible place in the main menu, next to related items under Kartlar, İşlemler and Raporlar.

The main MDI form, Ana, is a partial class. Its menu handlers follow one pattern: a Click handler creates the form, sets MdiParent to Me, and calls Show. A group of forms in the project has no such handler, and as far as I can tell nothing else opens them. They include STOK_PAKET, Stokboyoz, Agac, PuantajVardiya, PDKStanim, Depar_Personel, Cari_Borc_Taksit, CARI_BIRLES, rapor_banka, rapor_bankaKrd, Rapor_Cari_Stok, rapor_cari_gorusme, SIPARIS_BUL, BaBsBey, Rapor_Grafik and rapor_puan. I still need to search the whole project for any other New call on these types before I call them orphaned, so that I don't create a second entry point by mistake.

The fix is to give each form a menu item and a handler that opens it. I'm keeping to the existing handler pattern rather than adding a shared helper that takes a form type. Every other handler in Ana is written inline in the same three lines, and switching style for one group would make this block look different from the rest. I'm also not adding the opening logic to related forms, for example a button on the stock form that launches STOK_PAKET. The request is about the main menu, and that keeps all entry points in one place.

I'll put the new handlers in their own region at the end of the class, with short comments that split them into Kartlar, İşlemler and Raporlar. Each one gets an XML summary naming the menu caption and where it sits, such as Paket Stok Tanımları next to Üretim Ağacı Tanımları. That makes it easy to check the designer placement against the code. For STOK_PAKET I'll note that it edits the production tree tables uagacmas and uagacdet, because the caption alone doesn't say that.

The handlers use Handles clauses on MenuItem271, 321, 322, 268, 269, 270, 229, 325, 338, 339, 350, 360, 352, 356, 364 and 308. Those items have to exist in the designer part of Ana, declared WithEvents, with captions that match the summaries and placed under the right parent menus. If any of them is missing, the Handles clause won't compile. I also need to confirm that none of those numbers already has a Click handler somewhere else in the partial class, or the form would open twice per click. I'm not sure yet whether the designer already has some of these items. If it doesn't, I have to add them next to their siblings.

There are edge cases. Each click creates a new instance, so repeated clicks open duplicate windows. That matches how the existing handlers behave, so I'm keeping it. Some of these forms may expect parameters or properties that a caller used to set before Show. I need to check each constructor and Load event and confirm it works when opened cold from the menu. Forms that are in the project but never opened may also have drifted away from the current schema, so each one needs at least a manual open.

For testing, the thing to pin down is that each of these menu items opens exactly one instance of the right form type as an MDI child of Ana, and that the form loads without error when opened this way. Checking menu placement and captions against the summaries is a manual step in the UI. An automated check could raise PerformClick on each item and assert that the type of the new entry in MdiChildren is correct.